When a TextBlock has ShowToolTip turned on, its tooltip is worked out only at certain moments and does not follow later changes to the block's Text. When the text is replaced, the tooltip can be stale or simply mirror the raw text instead of the value the helper meant to show. The tooltip should follow every text change, show the value the helper computes, and not keep TextBlocks in memory after they are discarded.

Right now ShowToolTipProperty is registered without a change callback, so turning it on does nothing by itself. UpdateToolTip runs only when something else calls it. At the end it either binds the ToolTip to a BindingBase it computed, or, in every other case, binds ToolTip to the block's own Text. That second path throws away the computed toolTip value. The tooltip then always equals Text, even when the helper decided it should be something else. Nothing runs UpdateToolTip again when Text changes, so whatever the helper decided stays stale.

I want UpdateToolTip to run on each Text change. The obvious tool is DependencyPropertyDescriptor.AddValueChanged. That keeps a static strong reference to every block and leaks it, which the hash-code-keyed dictionary in this class already tries to avoid. Instead I'll add a private attached WatchedText property whose change callback calls UpdateToolTip. I bind it OneWay to the block's own Text. A binding from the block to itself holds no outside reference. ShowToolTip gets an OnShowToolTipChanged callback that sets this binding when the value becomes true and clears it when it becomes false. In the non-binding branch I clear any ToolTip binding and assign the computed toolTip directly.

Edge cases: if Text is still null when the binding is made, WatchedText doesn't change, so no update fires until text arrives. The callback passes d as TextBlock, so I need to check that UpdateToolTip copes with null. Turning ShowToolTip off stops future updates but leaves the last tooltip in place; that probably needs a look. Tests should check that changing Text updates the tooltip, that turning ShowToolTip off stops updates, and that a discarded block can be garbage-collected.